The support-level lookup code in CheckSdkUsage carries needless clutter. Several methods store a result in a throwaway local only to return it on the next line, and one call wraps its argument in redundant extra parentheses. The code should read directly, with no change in behaviour. Other tools in the repository have the same pattern and are being tidied alongside it.

In the type support-level method, the result of combinedSupportLevelFromAttributes on the type's custom attributes is assigned to a local named csl and then returned. That return line is also misindented. The field support-level method does the same with fieldSupportLevel, passing the declaring type's attributes and the field's attributes. Inside combinedSupportLevelFromAttributes, the call to IsPublishedAttribute has its argument wrapped in doubled parentheses. None of this is a bug, but it is noise. I'll return the call results directly and drop the extra parentheses.

Returning the expression directly evaluates the same call with the same arguments, so the support levels are unchanged. The early FrameworkInternal returns stay as they are. There are no edge cases. The same inline-the-temporary cleanup applies in the UpdateDictionary and PreProcessFilesBuildTask code, so I'll do those too. No new test is needed. The existing usage checks should still pass and yield the same support levels.